The infinite-mode level screen is hard to maintain. It reads and writes saved progress (best fall word, best score and the current fall words) through string keys that are typed out separately at each use. The local variables in its startup code have meaningless names like `@string`, `@int` and `text`. The flag that guards the refresh animation is misspelled. A typo in one copy of a key would quietly split saved data. Please tidy this class so the keys are defined once and the names say what they hold, with no change to behaviour or to existing players' saved data.

Right now `Start` in `InfiniteLevelUI` reads three values from `FileBasedPrefs` using the literal keys "infinite.best.fall", "infinite.best.score" and "infinite.fallWords". The locals that hold them are named `@string`, `@int` and `text`. If the saved fall words are empty, the wrong length for `fallWordUI`, or rejected by `GameWorldModifierInfinite.IsFitFallWords`, the code generates new random characters and writes them back under the same literal key. It then shows each character, stores the result in `fallWords`, and fills in the best-score texts when the score is above zero. `RefreshSubject` writes "infinite.fallWords" as its own separate literal. The refresh coroutine and the button handler share a boolean spelled `inRefreshSubjectAnimaiton`.

Nothing is broken yet, but the fall-words key is typed in three places in this class. A mismatch between them would not cause an error. Instead the refresh would save to one key while startup reads another, and players would lose their subject. The generic local names also make the best-score branch hard to read, because `@string` and `@int` say nothing about which value is the fall record and which is the score.

My plan is to declare one key field per preference (`bestFallKey`, `bestScoreKey`, `fallWordsKey`) and use them at every call site. I'll rename the locals to `bestFall`, `bestScore` and `savedFallWords`, and fix the flag to `inRefreshSubjectAnimation`. This matches what `GameUI` is getting for its ad counter, where "LevelCountWithoutAD" becomes `LevelWithoutADKey`, so both screens follow the same pattern. I considered putting all preference keys into one shared static class. That would be a larger move across files, and keeping each key next to the class that owns it is enough for now.

The key values must match the old strings character for character. Otherwise existing installs would find no best score and no saved fall words, and startup would quietly reroll the subject. The `print` diagnostic keeps its literal "infinite.fallWords:" prefix, since it is only a log label. The best score is probably written somewhere else, likely in the infinite game-over code or `GameWorldModifierInfinite`. That code still needs a look so its writes use the same keys and are not left as stray literals. The renamed flag is private, but I'll search for any other references to the old spelling before renaming.

A test should set all three preferences under the original string values and confirm that `Start` shows the stored best fall word and score, and keeps the saved fall words without regenerating them. A second case should store fall words that fail the length or fit check and confirm they are replaced and saved. After `RefreshSubject`, reading the fall-words key should return the new `fallWords`. Pressing refresh again while the coroutine is still running should do nothing.